The damage component no longer fits the rest of the game code. Its dodge and miss feedback, knockback settings and rig shake settings are written against calls and types the project does not provide. As a result, defenders get no "dodged"/"missed" text or blocked burst. Knockback distance and speed set on the damage never reach the movement. The rig shake values have nowhere to go. I want the component working against the current game systems again. A dodge or miss should show localized text naming the defender's hero and spawn the blocked effect, and the knockback values should take effect.

Today the feedback path in the damage component asks the game database for a character name using ContentIDs[0]. It compares AttackPrecision against Dodge from GetEffectiveStats. It builds an IdTagData from a resource id and hands it to VisualGeneratedTextComponent, pushed along attackerStats.info.LastHitDirection. It logs through Dodge.AnimLogger and checks the session hero through SessionComponent.MySession. The knockback setters write Length and Speed on the movement, and the rig shake setters forward to a controller field that this file never declares. As far as I can tell, none of these line up with what the project currently offers. SkillMovementComponent exposes MoveAwayFromDistance and MovementSpeed. Its setters have so far been empty, so even correctly named assignments were lost.

The fix is to re-express each piece through the systems the game does have, not to reintroduce the old helpers. The defender's name comes from its CharacterComponent.HeroID, matched against gameDatabase.Heroes. Effective stats come from CalculatedStats at the Combat level, comparing Accuracy to Evasion with the same "not above counts as a dodge" rule. The text becomes a localized string from World.Localization, with the name passed as argument "0", and goes to the HUD health bars as a CombatText. The burst still goes through gameplay.SpawnBurstEffect with "BLOCKED". That method now exists on the gameplay component and looks the name up in a template table, so nothing spawns if no template is configured. I resolve gameplay and hudHealthBars from World.Root in OnStart. The knockback movement is added with AddComponent instead of CreateComponent. For the rig shake, I keep a small nested holder for amplitude, frequency, duration and randomness so the setters have a real target.

The guard condition changes meaning slightly. The feedback now requires a non-empty HeroID instead of a non-empty ContentIDs list. A defender with no CharacterComponent, or one without a hero, shows nothing, which matches the existing comment's intent. If no hero matches the id, characterName is null and the text gets a null argument. That probably deserves a look, but it doesn't crash. For the attacker, a missing CharacterComponent is treated as non-player via the null fallback. The odd-seed suppression still reads SkillOwner's CharacterComponent without a null check, same as before.

The local player check becomes a search for the PlayerComponent with IsLocalPlayer and its CharacterObject. If there is none, the comparison is against null and falls through to the plain log line. The log level distinction is gone because Log.Debug takes a category instead. hudHealthBars is null-guarded, but gameplay is not. A scene without a GameplayComponent would throw at the burst, so I may want a guard there too.

The direction is now computed from affectedObject minus SkillOwner and flattened to X/Z. When both objects stand at the same spot it is zero. The comment above still talks about the attacker's last hit direction, so it should be reworded. Alongside this, SkillMovementComponent's setters need to store their values, otherwise KnockbackDistance and KnockbackSpeed remain no-ops. The knockback setters still assume CreateKnockbackMovementComponent has run.

Tests should pin down several cases. When Accuracy is at or below Evasion, the defender gets the COMBAT_DODGE text with the hero name plus a BLOCKED burst. When Accuracy is above Evasion and the attacker is a non-player owner with an odd Seed, there is neither text nor burst. An even seed gives COMBAT_MISS. An empty HeroID produces nothing. Setting KnockbackDistance and KnockbackSpeed should show up as MoveAwayFromDistance and MovementSpeed on the owner's movement component.